Two local variables in the feedback form are misleadingly named. The variable called systemDrive holds the expanded %windir% value, which is the Windows folder, not a drive. It is used to build the paths to loc_feedback.xml and loc_feedback_app.xml under Help\OEM\<locale>. The registry key variable RSKey holds the HPSI key under HPActiveSupport, but its name says nothing about that. Anyone reading or maintaining the locale-file lookup or the npc path lookup can misjudge what these values are. Rename both so their names match their contents, with no change in behaviour.

The localized-text loading code expands %windir% and stores the result in a variable named systemDrive. It then appends "\Help\OEM\" plus localeId and the XML file name. This happens for loc_feedback.xml first, and again for loc_feedback_app.xml when saveData.feedbackType converts to 2. The value is the Windows directory, not a drive root. Someone who trusts the name could "fix" the concatenation or replace it with a drive lookup and break the search path. Further down, the model-number code opens Software\MellaDor\HPActiveSupport\HPSI under LocalMachine. If that fails it tries the Wow6432Node variant, and then reads launchPath, falling back to Path when launchPath is empty. It keeps that key in RSKey, a name that does not say which key it holds.

I'll rename systemDrive to windowsFolder and RSKey to hpsiKey. These are purely local renames. I'm not changing the expansion call, the path strings, the registry paths, the null checks or the launchPath/Path fallback order. I could switch to Environment.GetFolderPath for the Windows directory, or rework the path building with Path.Combine. Either would change behaviour in small ways, for example separator handling or environments where %windir% differs from the API's answer, and that is not the goal here. A rename keeps the behaviour identical.

Edge cases come down to making sure every use is renamed. systemDrive appears in both file-path assignments, and hpsiKey needs to replace RSKey in the assignment, the Wow6432Node fallback, both null checks and both GetValue calls. A leftover reference would fail to compile, so the build is the main check. Both variables are locals, so I expect nothing outside these methods to be affected, though it is worth a quick search. No new tests are really needed. Any existing test of the locale-file lookup and the npc path lookup should pass unchanged, including the launchPath-empty fallback to Path.